When a silent update fails after its window has been hidden to the background, the window is shown again. Showing it starts the whole install a second time. The user should get the failure screen ("Update failed") and a chance to close it. The update should not quietly rerun, and it should not close the window on a later success.

The SilentUpdateWindow constructor starts the install from the Opened handler whenever RunOnOpen is true. Hiding the window and then showing it again on failure raises Opened a second time. That starts another RunAsync over the state the first run left behind. If the second run happens to succeed, the window closes and the failure the user should have seen is gone. The fix is to also check the existing _failed flag in the handler, so a window that is reopened after a failure does not run again. I'd rather gate on _failed than unsubscribe after the first Opened. That keeps RunOnOpen's meaning for a fresh open. I still need to check that _failed is set before the window is shown.

The test needs a run that copies the payload and then fails. Making tasks.txt a directory should do it. The test hides the window, waits until it becomes visible again, then deletes that directory so any second run would succeed. After a delay and pumping the dispatcher, it asserts the window never closed and "Update failed" is still displayed. The test needs Avalonia.Threading for Dispatcher.